The two Dispatch overloads in the hot-update event dispatcher each contain their own near-identical copy of the listener loop. They differ only in how they pick which listeners match. That duplication invites the two to drift apart when either is fixed or extended. Consolidate them so the delivery behaviour lives in one place, keeping what each overload does and returns exactly as it is today.

Right now Dispatch(eventType, args) and Dispatch(instanceId, eventType, args) both do the same work. Each turns a null args into an empty array and snapshots events with ToArray so listeners can change the list while it runs. Each then skips entries with a null action or whose action Accepts rejects, calls DynamicInvoke, and counts the calls. The only difference is the filter. The first checks notifyType alone. The second also requires notifyId to equal instanceId.

I'll pull the loop into one private Send that takes a Func<Event, bool> predicate, and make both overloads one-line expression bodies. A predicate fits better than an optional nullable instanceId parameter, because it keeps each overload's matching rule visible at its call site. Running the match check before the null-action and Accepts checks is fine: all three are pure skips, so the order does not change who gets called. Tests should confirm that the type-only overload still reaches instance-registered listeners of that type. They should confirm the instance overload ignores other ids, that null args still reach zero-parameter actions, and that the returned count is unchanged.